When one sensor from the monitoring system fails to convert, the sensor list conversion hands back only the sensors converted before it. The update check then treats every map sensor missing from that short list as deleted and logs it. A failed conversion should leave no list, so nothing is logged.

Today ConvertToSensorUpdateLogInfo for the sorted list adds each converted entry under its upper-cased code. A null result from a failed conversion, or a repeated code, throws. The catch then returns LogInfoList as it stands, so a failure looks the same as a genuinely short list. CheckSensorUpdate compares the map against AllSensorInfoList, so map sensors that come after the bad one probably get logged as removed. I'll have the catch return null, so no partial list survives. CheckSensorUpdate probably needs to treat a null list as "no update": return false and write nothing. That still needs checking.

The test reset can no longer call Clear() on AllSensorInfoList, because it may be null. It has to assign a fresh SortedList instead. The new test feeds a good sensor, "T101", and a bad one with SensorTypeCode "甲烷". It asserts that the list is null, that CheckSensorUpdate returns false on the map, and that SensorUpdateLog stays empty.